The spatial-variable sampler nodes still declare their input references against the output interfaces in the ProtoFlux.Core namespace. The rest of the FrooxEngine ProtoFlux wrappers are moving to the FrooxEngine.ProtoFlux versions of these interfaces. Until the samplers follow, their Point, Name and DefaultValue inputs, and the mode and base-value inputs on the sibling samplers, are typed differently from the outputs they are meant to connect to. The object sampler ("Sample SpatialVar") needs to reference the same output types as the other samplers so wiring stays consistent. Its behaviour, sync member layout and indexing should not change.

Today SampleObjectSpatialVariable<T> declares three inputs: Point, Name and DefaultValue. Each is a SyncRef to an output interface from global::ProtoFlux.Core, either INodeValueOutput<float3> or INodeObjectOutput<string>/<T>. The field declarations use these types, and so do the matching constructions in InitializeSyncMembers. The sibling samplers (boolean, numeric, min/max) are being retargeted to global::FrooxEngine.ProtoFlux in the same pass. The min/max node also retargets its NodeValueOutput fields and its GetOutputInternal return type. If this node kept the Core types, its SyncRefs would be typed differently from theirs. It would probably then stop accepting the outputs the rest of the graph exposes.

The fix is purely a type retarget. Each field declaration and each `new SyncRef<...>` gets the FrooxEngine.ProtoFlux interface, keeping the same generic argument. The declaration and its construction have to agree exactly, or the assignment will not compile. I am deliberately not touching the other Core references in the file. NodeType and TypedNodeInstance point at the runtime node under global::ProtoFlux.Runtimes, and NodeInstance still returns global::ProtoFlux.Core.INode. The sibling files keep that split too. The inputs stay in the same order, so the comment's indexing still holds: 0–2 are base members and 3–5 are the inputs, with 5 being DefaultValue. GetSyncMember needs no change for that reason. Whether GetInputInternal or other overrides in this file name Core types in their signatures still needs a look, since min/max shows such signatures can move too.

A test should construct the node with a concrete T such as string. It should check that GetSyncMember(3), (4) and (5) return the Point, Name and DefaultValue refs. It should also check that each ref accepts a matching FrooxEngine.ProtoFlux output, and that a DefaultValue left unconnected is null.